Picking indicators 11 to 16 (on-balance volume, parabolic SAR, %R oscillator, psychological line, rate of change, RSI) does not open a chart today. Only indicators up to 10 open one. Each of the six should compute its series and open its own chart, as the first ten do.

Meigara's Select Case pairs each indicator number with a Cal routine that fills the Tempor series and a Drw form. After that, frm.Show() runs, and the chart draws once more after its Load. The cases stop at 10 (CalVolRatio with DrwVolRatio), so a selection of 11 through 16 falls through without setting frm. The calculation routines now exist in Keisan: CalOnBalVol, CalParabo, CalPcROscil, CalPsycol and CalRateChange, and CalRSI is renamed CalRelStrInd. The Drw forms are probably in place too. So all that is needed here is six more cases in the same one-line style.

The order in which Cal runs before frm.Show() matters, because a form that reads its arrays in Load needs them already filled. I should check that the numbering 11–16 matches whatever list the selection screens pass in. I should also check that nothing still calls CalRSI by its old name. The tests open each Sel form and should pin down that the right Drw type comes back, that the early days hold -9999, and what the last-day box shows.